The tests spell out the path to the bundled House.layout sample in several places. The main form repeats the same "open the default template if one is set" check in its constructor and in File > New. Each should be defined once, so the copies cannot drift apart.

The start-up test builds the sample path from AppDomain.CurrentDomain.BaseDirectory, "Samples" and "House.layout" by hand. The inspector tests keep their own private static copy, and another test passes the same literal path to main.OpenFile. I will move that path into the shared static Harness class as one public readonly field and point all three places at it. That lets one test file drop its System.IO import. StartTests is marked unsafe only because it dereferences GetDocument()->Model. Reading the active model through a Harness.ActiveModel helper lets the class lose unsafe. That helper probably already exists, but it needs a look.

In the main form, the constructor and NewDocument both test DocumentFile.DefaultTemplate for null and then call OpenFile with kOpenFile_Template. I will fold that into one private method that returns false when no template is set or it fails to open. The callers keep their different fallbacks: an empty DocumentModel at start-up, and the template dialog for File > New. The start test should still confirm that Main opens the sample as the default template.